In the test scene the Stronghold training stage (04_Stronghold_01) never becomes reachable. Nothing in the game code unlocks it, so tests cannot enter training to check the first-visit tutorial dialogue and its save. The training stage should be open from the start.

In Scenes the Stronghold entry of the UI is built from two objects. Index 0 is the WorldMap panel and index 1 is the training stage, made by Stage(zones[0].transform, 0, 1, "04_Stronghold_01"). The other worlds get seven stages each in a loop. I am probably right that stages are built inactive and that something later activates them as they unlock. For the training stage nothing does that, so it stays inactive and a test cannot get into it. The new dialogue test enters stage (0, 1), checks that 04_Stronghold_01 is active, and then reads the trainer's lines.

The smallest fix is to activate ui.Stronghold_Scene[1] right after the array is built. I am not adding unlock logic the game does not have, and I am not changing Stage for every stage. That would open the world stages too, and they should stay locked. Setting focus_Stronghold before activation still works, because GetComponentInChildren is called with true and so also finds inactive children.

The test should pin down that entering (0, 1) activates 04_Stronghold_01 and shows dialogue UiObject[15]. The lines should be US 101 to 105, or the 101101-style variants with a pad. After the dialogue, the game should be Playing, the red world should be open, and both Skip_Training and World_Country[1] should be saved.